GROUP BY and ORDER BY come out malformed when a query has no table alias: they produce a bare ".[Column]", and ORDER BY adds a stray space before DESC and after ascending keys. Queries built from LINQ ordering need valid, consistently quoted keys in both clauses.

Right now both clauses build each key by hand. GROUP BY joins TableAlias, ".[" and Column. ORDER BY uses `TableAlias ?? ""` followed by ".[Column] ", then appends " DESC" when descending. With a null alias, which is what LINQ-translated queries produce, the key becomes ".[OrderName]". An ascending key gets a trailing space, and a descending one gets two spaces before DESC. The select list already formats columns through GetSelectColumn, which probably brackets the alias and leaves it out when it is missing. So I'll route both clauses through GetSelectColumn(alias, column, null), where the null probably means no column alias, instead of patching the null case in two more places.

One side effect is that an aliased GROUP BY now renders as [c].[Country] rather than c.[Country], so the existing script test expectation has to change. A test should pin "ORDER BY [OrderName] DESC,[Id]" exactly, with no extra spaces, and should cover ordering combined with Where.